When I search colours, each result carries only its collection's id and name, not the collection object as the colour's brand names it. Anything that needs that brand-specific collection (for example, to queue a dispense job from a found colour) has nothing to work with. Search results should include it.

Right now `ProjectAsSearchColorDto` maps each `FlattenedColorCollectionColor` to a `SearchColorDTO` with a plain `Select`. It copies `BrandColorCollectionId` and `BrandColorCollectionName` but never reaches the `BrandColorCollection` entity itself. The flattened row knows the brand through `BrandColorCollectionBrandId`, and the collection through `ColorCollection.BrandColorCollections`. The pair (brand, collection) is the key, so at most one entry matches. I'd rather have the query find that entry than load it lazily after the search.

I'll switch to `SelectMany` over `BrandColorCollections` filtered on that brand id, with `DefaultIfEmpty`. That makes it a left join: a colour with no matching brand entry still appears, just with a null `ColorCollection`. Because the key allows one match at most, rows can't multiply. The DTO needs a `ColorCollection` property, and callers may need a look to see whether they handle null. A test should check that each colour comes back exactly once, and that the attached collection belongs to the right brand.